The string Remove action fails with its default settings. Its count defaults to -1, and that value is passed straight to string.Remove, which throws on a negative count. Leaving count unset should remove everything from the start index to the end of the string, so the default works without extra setup.

Right now OnStateEnter calls @string.Value.Remove(startIndex, count) every time. The count field is serialized with a default of -1, but nothing handles that value. So any Remove action the user does not configure passes a negative count into String.Remove(int, int), and that throws an ArgumentOutOfRangeException instead of giving a result. The -1 default clearly means "to the end", and the single-argument String.Remove(startIndex) overload already does exactly that. So I branch on count.Value < 0 and otherwise keep the two-argument call. I also update the doc comment so it documents the negative-count behaviour.

The Substring action has the same problem with its length default of -1, so it gets the matching fix. A start index past the end still throws, and I leave that as it is. The test should run Remove on "Hello There" with startIndex 5 and count left at its default, and expect "Hello".